The generated hook files in the On.HookEvents.Terraria namespace refer to the MonoMod hook manager and to reflection types such as BindingFlags, Type and IAsyncResult by partial names that start at MonoMod or System. Any namespace or type called MonoMod or System that is closer in scope than the global one can capture these names, and then the generated code breaks the build or binds to the wrong thing. These references should always resolve to the intended global namespaces, whatever else is declared around them, so hook generation keeps compiling as more types are hooked.

Each generated event in this file has add and remove accessors. Every accessor calls HookEndpointManager.Add or Remove with a MethodBase that it looks up by reflection. Constructors are found with GetConstructor, and Invoke, BeginInvoke and EndInvoke with GetMethod. Every lookup passes Public, NonPublic and Instance binding flags and an explicit Type array. The type being hooked is already written as global::HookEvents.Terraria.Main..., but the manager itself is written as MonoMod.RuntimeDetour.HookGen.HookEndpointManager, the flags as System.Reflection.BindingFlags, the arrays as new System.Type[], and the EndInvoke parameter as typeof(System.IAsyncResult).

The problem is C# name lookup. The code sits inside namespace On.HookEvents.Terraria, so a leading identifier like System is first looked up as On.HookEvents.Terraria.System, then On.HookEvents.System, then On.System, and only after that at global scope. The generator emits nested namespaces that mirror the hooked types. If anything ever produces a namespace or type named System or MonoMod along that chain, which is likely once hooks are generated for types under such namespaces, every one of these references binds to it and the file stops compiling. The closer name hides the real one without any warning.

The fix that fits the existing code is to prefix every reference that starts at MonoMod or System with global::. The hooked type already uses that prefix, and so do the EditorBrowsable attributes in this file. I could wrap the code in a using alias, or rename the generated namespaces so they never clash. But a using alias can be shadowed in the same way, and renaming would change the public On.* surface that callers subscribe to. A fully qualified name has a single meaning wherever the generator places the code. At runtime nothing changes: the same constructors and methods are resolved with the same flags and type arrays, and the same delegate reaches Add and Remove.

This is all one pattern, so the fix belongs in the generator templates and not as hand edits to each file. Several hook files are produced from more than one template. Some open with public static partial class Main and already qualify HookEndpointManager with global::, yet still write System.Reflection.BindingFlags and System.IntPtr bare, so that template needs the same treatment. Add and Remove must still match exactly in their lookups, because removal has to find the same member the handler was attached to. The simplest way to keep them matching is to change both from a single template source. Some references are not written with a System or MonoMod prefix, such as typeof(AsyncCallback) and new Type[] in the other template, and they depend on whatever using directives those files have. They are outside this change, but they still need a look for the same kind of shadowing.

The edge cases are the ones described by the comments in the code, and they are unaffected. An empty Type array selects the parameterless constructor or Invoke. A delegate constructor takes (object, nint), which the other template writes as IntPtr. BeginInvoke adds an AsyncCallback and a state object to the delegate's own parameters. Keywords such as object do not take part in namespace lookup and can stay as they are.

A test should generate hooks into an assembly that also declares a namespace such as On.System or On.HookEvents.MonoMod and confirm that the output compiles. It should also check by reflection that subscribing and then unsubscribing to a ctor, Invoke, BeginInvoke and EndInvoke hook attaches and then detaches the detour.